In the log-collection combo box code, the local that holds the "one session" / "N sessions" text is named `who`. That name suggests a person rather than a session count, so readers misread what gets formatted into each entry. The same misleading name appears in the log server's copy of this logic. Both places should use a name that says what the value is, with no change in behaviour.

For each item, the current code looks at `logCollectCount[i]`. When the count is exactly 1 it builds a string from `Properties.Resources.one_session`. Otherwise it uses `string.Format(Properties.Resources.n_sessions, logCollectCount[i])`. The switch on `BBLogCollect` then passes that string into `Last_two_sessions_p`, `Last_day_p`, `Last_2_days_p` or `Last_5_days_p`. The variable is called `who`, but it never names anyone. It is the session-count phrase, so I am renaming it to `sessionsText`. The bounds check on `logCollect >= 0 && i < logCollectCount.Length` stays exactly as it is.

I am doing a plain rename rather than restructuring. Folding the if/else into a ternary would make it match the VCLogServer copy, but it would add diff noise beyond the naming fix. I am making the same rename in the VCLogServer version so the two stay consistent. While I am at it, I am also dropping the unused `Effect` local in the vflip setter, since the call is kept only for its side effect. A test only needs to confirm that the combo item text is unchanged for counts of 1 and greater than 1.